The test code no longer compiles against the current geometry and table API. The members of the curve-type enumeration that it compares against are gone or spelled differently. So the switches that sample arcs, elliptic arcs and NURBS curves fail to build, and so do the checks that single out NURBS seams. Other modules hit the same kind of break in the table-cell enumerations. The tests should build again and classify curves exactly as before: same sampling density, same trimming of NURBS seams, same handling of curve chains. The goal is to get the test suite running again with no change in behaviour.

Right now the test code branches on the curve's `Type` in several places. Two switches build sample points along a curve. The first adds one extra division for circular arcs and two for elliptic arcs, and for NURBS it walks each knot span on its own. The second takes endpoints plus midpoints for arcs, a start, two interior points and an end for elliptic arcs, and the fit points for NURBS. There is also a trim step that hard-trims only NURBS curves by `weld.mTempInterval` and only sets the interval on other curves. A loop over `curves` checks for NURBS as well. All of these compare against `GeEntityId.CircArc3d`, `GeEntityId.EllipArc3d` and `GeEntityId.NurbCurve3d`.

The root cause is that the enumeration members now use a `ge` prefix: `geCircArc3d`, `geEllipArc3d`, `geNurbCurve3d`. The old names no longer resolve. The same API shift shows up in other modules, where `CellFormatEnum.Text` became `String`, `CELL_PRECISION_AUTO` became `Auto`, and `BorderTypesEnum.Horiz` became `Horizontal`. Those are handled in their own files. In this file only the curve-type members need attention.

I'm choosing a plain rename of each reference. One alternative would be to drop the enum comparison and switch on runtime type, for example `crv is CircArc3d`, since the code already casts with `as` right after. That would change how the dispatch works and could behave differently for derived types. It would also go beyond what the break calls for. Another alternative is a local alias or constant layer over the enum. That would only hide the new names and add indirection. Renaming keeps the control flow identical, so every case still maps to the same branch.

The cases I need to be careful with are the ones whose names I don't touch. The line-segment case sits above the arc case in both switches. I should check that its member still resolves under the new naming too, because I won't edit it here. If it fails, the build will say so. I also have to catch every use of these three members in this file, including the plain `if` comparisons outside the switches. Missing one would leave a compile error. Other files that reference `GeEntityId` probably need the same treatment and still need a look.

For tests, the behaviour to pin down is the mapping, not the names. An arc should still produce the extra-division sampling, and an elliptic arc two extra divisions. A NURBS seam should still be hard-trimmed on the clone while the stored seam keeps its full geometry. The chain check over `curves` should still pick out NURBS entries. Existing tests that exercise these paths should pass unchanged once the file builds. A quick assertion that a known `CircArc3d` reports `geCircArc3d` would guard against a future rename mapping to the wrong member.